Synopsis templates break in two cases that should work. If a template hides the poster but shows its reflection, the reflection is never drawn. If the reflection's target size is larger than the jacket image and it has a gradient, rendering fails outright. Separately, a free text with a single percent sign, such as "100%", crashes instead of being drawn as written. Template authors need a reflection-only layout to render with its fade across the full reflection, and literal percent text to appear unchanged. Only real "%Key%" placeholders should be looked up.

The synopsis renderer only processes the jacket when `bitJacket != null && template.poster.show`, so `bitReflexDistortion` stays null whenever the poster is hidden, even if `posterReflection.show` is true. The guard needs to accept either flag. The inner branches already test `posterReflection.show` on their own, so widening the outer condition should be enough. `bitJacketDistortion` then gets built even when the poster is hidden. I assume the drawing code checks `poster.show` before drawing it, but that still needs a look. The existing assumption that both `poster` and `posterReflection` are non-null when a jacket is given does not change.

The gradient step locks a rectangle of `PositionWidth` by `PositionHeigth` on `bitReflexDistortion`. When there is no distortion, that bitmap is a copy of the jacket at its own size. A 200×300 jacket with a 400×600 reflection target makes `LockBits` throw. I could clamp the rectangle to the bitmap size, but that only fades part of the image. The bitmap is drawn stretched to the target rectangle later anyway, so I will lock the whole bitmap. The gradient then covers the full reflection whatever its target size.

For free text, `txt.text.Contains("%")` lets a lone percent sign through. The substring length then comes out as -1 and `Substring` throws. I will change the check to require that the first and last percent positions differ. That excludes texts with a single sign, and texts with none, where both positions are -1. The existing rule stays: only the span between the first and last sign is replaced.

The test should build an inline template with the poster hidden, a reflection of 400×600 with a gradient starting at 200, and a "100%" free text. It should render a 200×300 red jacket. Near the top of the reflection, alpha should fall within a moderate range. Far down, alpha should be zero, showing the fade spans the whole height. The text area should contain red pixels. I will also add a check that the "None" icon template still behaves with a different `UserDefautIconSize` setting.